The main-screen test for ignoring Back presses Escape outside the painting game and again with the inspiration viewer open, but never checks the outcome of either press. If Back wrongly changed screens in those cases, the test would still pass. It should fail then.

In BackIsIgnoredOutsideThePaintingGameOrWithInspirationOpen, Host.Frame(KeyCode.Escape) runs three times. The first press comes before any painting is open. The second comes after PaintController.Instance.OpenPainting and after InspirationViewer.CurrentInspirationState is set to Opened. Nothing in the test reads state after either of these two presses, so a handler that wrongly navigates away would not be caught. The test then resets inspiration to None, switches to StateType.Bank and presses Escape again, and it goes on past that point. The simplest visible effect of Back is a change in StateManager.Instance.currentState, so I assert it still equals StateType.Game after each of the first two presses.

This assumes the test starts in StateType.Game. I need to confirm that in the fixture setup, because the first assertion depends on it. In the same round, other code changes Sprite.Create calls to the texture, rect and pivot form and sets names explicitly where they matter. These tests probably need that to build and run, but none of it changes what this test pins down.